When building a form assembly, the intermediate resource and patched source files should be cleaned up afterwards. Today that only works if every one of them is written successfully. If generating a resource from one ResX file or patching one source file throws, the files already written stay behind in the temporary directory. Those files should always be removed, whatever step fails, while the compiled DLL stays for the caller.

Right now `generatedResourceFiles` and `patchedSourceFiles` are built before the try block, by `CompileResources` and `MakePatchedSourceFile` calls inside `Select(...).ToArray()`. The finally block deletes only the paths in those two arrays. If, say, the third `CompileResources` call throws, the exception leaves before the try is entered and before either array exists. The first two .resources files are already on disk and nothing deletes them. Moving the two array builds inside the try is not enough by itself. The finally block could no longer see them, and a half-run `ToArray` gives back no array. I could collect paths into a list one at a time, but that means rewriting both `Select` pipelines. I would rather have the finally block list the files in `tempDirectoryPath` and call `TryDeleteTempFile` on every one whose file name is not `tempFileName`, the DLL.

This only works if the temporary directory belongs to this one compilation. I still need to check how `tempDirectoryPath` is made, so that I don't delete files that other work owns. It also deletes anything else the compiler writes there besides the DLL, for example a debug symbols file next to it. That is probably fine, but I should confirm nothing downstream expects such files. A test should make one resource step fail, for example with a malformed ResX among several valid ones. It should then check that no intermediate files remain. A second test should check that a successful compile leaves the DLL in place and removes everything else.